In the category service, the XML doc comments for findModelCategories and findInvShortageOrderStatusCategories describe the out parameter totalCount as "总页数" (total pages), which is wrong. It carries a row count, and callers reading the docs may treat it as a page count. The comments should describe it as the total number of records.

Both paging finders take start and limit and hand back totalCount through an out parameter. Their doc comments call it "总页数", but the value is the number of matching records. Callers seem to treat it that way: closeShortageOrder asks findInvShortageOrderStatusCategories for one row from offset 0 and only checks the returned list. The "pages" wording is misleading, so I'm changing both param descriptions to "总条数". Renaming the parameter or changing what it returns would go beyond the scope and force edits at every call site. The docs are what's wrong, not the behaviour.

No logic changes, so there's nothing new to test. A test could still check that totalCount equals the full match count, not that divided by limit, so the corrected wording stays true. I'm also doing the same kind of cleanup in the shortage-order service, fixing misspelt locals and a doc comment there. Other paging methods with the same "总页数" wording probably need a look too.